The test screen's "Test transparency" button is never exercised by a test, so nothing guards that pressing it moves the player into a match. We want the existing test-screen test to also confirm that clicking this button leaves the game in the match state. That way a regression in the navigation gets caught.

The current test builds a TestState on the game thread, switches to it, presses A, and asserts that the sprite and its hitbox have turned by PiOver2. It says nothing about the screen's button. The "Test transparency" button is meant to start a match, and if its handler broke or pointed at the wrong state, no test would notice. I'd rather extend this test than write a new one, because it already has the TestState set up. I'll rename it so the name covers both behaviours.

After the rotation asserts, I'll look up the button with the existing ButtonOf helper and click it with Click, both on the game thread via _game.Run. Then I'll advance one frame so the pending state change probably takes effect. Finally I'll assert that _game.CurrentState is a GameState. Using IsType pins the exact state type, not just "some other state".